Several local variables in the UI helper class have names that mislead the reader. In the star-pixel search, the width of the sprite rect is called `size`, while the star-placement method uses a different `size` for the star's on-screen dimension. Elsewhere, RectTransforms are called `go` as if they were GameObjects, a temporary `copy` exists only to be assigned once, and `title0` sits beside a `title` string parameter. I want these renamed so each name says what the value is. The goal is easier review and fewer mix-ups, with no change in behaviour.

This class builds UI pieces: the icon material, the corner star on an icon, the small and close buttons, and the window header. While reading it, several local names stand out as misleading. None of them is a bug today, but they slow reading and make later mistakes likely.

The worst is in the routine that scans a sprite's pixels to find the star. There `size` is `Mathf.RoundToInt(r.width)`, the rect width, and it sits next to `rh` for the height. The nearby star-placement method also has a `size`, but that one is the star's edge length in UI units. A reader moving between the two could easily treat one as the other. Inside the scan, `size` also serves as the row stride in `px[y * size + x]` and as the width in the 70% bounds check, so the name hides the fact that the routine treats width and height separately. I'll rename it `rw` to pair with `rh`. Every use is in that method: the Texture2D size, the ReadPixels rect, the initial `minx`, the loop bound, the index, the 70% test and the log message. I have to catch all of them. If I miss the index, the scan reads the wrong rows. If I miss the bound, it reads the wrong columns. The compiler would flag a leftover `size` only if no other `size` were in scope there, so I'll check each use by hand. The log text keeps its wording and only the interpolated name changes.

The next issue is variables named `go` that hold the RectTransform returned by `Rect(...)`. Calls such as `go.gameObject.AddComponent` read oddly when `go` is not a GameObject. In the star method I'll call it `star`, since it is the star's rect, and setting anchors, pivot, position and size on `star` reads naturally. In `SmallButton` and `CloseButton` I'll use `rt`, which matches the parameter name already used by `HRow`. Inside those two button methods `rt` does not clash with anything else. In the star-pixel routine `rt` is the temporary RenderTexture, but that is a separate method, so there is no shadowing.

In the material lookup, `var copy = new Material(m) {...}; _iconMaterial = copy;` has an intermediate variable that does nothing. I'll assign `_iconMaterial` directly. The later `try` block probably refers to `_iconMaterial` rather than `copy`, but I need to check that `copy` is not used anywhere after that point. If it is, I'll repoint those uses to `_iconMaterial`. The comment about taking a copy so `_Color` does not alter the game's cells still holds, because `new Material(m)` stays.

In the header builder, `title0` is the stretched title rect, and it exists only to avoid clashing with the `title` string parameter. `titleRect` says that without needing the digit.

I'm only renaming, so I'm not touching any logic, thresholds or comments. There's nothing new to unit-test here. The check is that the project compiles, and that in-game the star overlay still lands on the icon corner and the buttons and header look the same. The "Star …: pixels … of WxH" log line should print the same numbers as before for the same sprites.